The doc comments on SaveData and LoadValues in the section dimensions panel refer to wallData.hFawa2lmN. That member name no longer matches the code, so readers can't tell where panel state goes. The comments should name the real member, Section, so the documentation stays accurate.

SaveData's summary says it copies the panel state into wallData.hFawa2lmN. LoadValues's summary says it pushes limits and stored values from that same member into the controls. The name is unclear and doesn't describe anything. The member these methods actually work with is presumably wallData.Section, so both comments point readers at the wrong place. The rest of each comment is still right: SaveData does nothing until InitializeFromExtension has set wallData and unitBinder, and LoadValues sets ranges before the values they bound.

I'm only changing the member name in the two summaries and leaving the surrounding wording alone. No executable code changes, so there's nothing for a test to check. I still want to search the project for any other remaining references to hFawa2lmN, in comments or elsewhere, so this file isn't left out of step with the rest.